In HomeView's AirCard, the local names don't say what they hold. The grid that stacks the logo, the info text, the progress bar and the ring is called "protoHolder". The outer rounded, clipped border is called "proto". Neither one is a prototype of anything, so anyone reading or changing the card layout trips over them. The fix is to rename these locals so that each name matches its role: a layering grid, and the card's frame. The card must look and behave exactly as it does now. A similar misleading local name in the details view's quality tiles gets the same tidy-up.

AirCard builds a live-channel card. It creates a Grid and adds children to it in order. First comes a Border with the channel logo, or the channel name as text when Logo is empty. Then comes a bottom-aligned StackPanel with the current programme title and time span. If there is a current programme, a progress bar follows. Last is Tv.Ring with ZIndex 100, so it draws on top. That grid is the Child of a 240×142 Border with rounded corners and ClipToBounds, and the Border goes to CardButton together with AirKey(it.Ch). The grid is named protoHolder and the border proto, and those names suggest a template being cloned, which is not what happens here.

I'll rename the grid to g, which is short and fine for a local layering container in a method this small. I'll rename the border to frame, because it really is the visual frame of the card. I considered longer names like layers or cardFrame, but they make the long single-line Border initializer even wider, so short names win. This is a rename only. The number of children, their order, the ZIndex, the conditional progress bar, the sizes and the brushes all stay the same, and CardButton still gets the same arguments. The comment about the ring's ZIndex still makes sense after the rename.

Every use of the two names has to change together: each Children.Add, the Child assignment and the return statement. If I miss one, the build fails, which makes the rename easy to check. No other code can see these locals, so nothing outside the method is affected. In DetailsView, the tile-label local hone gets the same treatment and becomes note, covering its declaration, the emptiness check and the Tv.T call. There is no change to logic there either: "экранка" still appears when every voice is a rip, and otherwise the raw key appears when the label differs from it.

A test can't really pin down a rename. At most, an existing layout or snapshot check of the air card should still find the ring as the last child with ZIndex 100, and should see the progress bar only when it.Now is non-null. A successful build plus a quick visual check of the home row is enough.